The storyboard editor object file still sits in the old Talrerex plug-in namespace, so it is out of step with the rest of the StoryboardEditor plug-in, which now lives under Novastar. Move it into the Novastar namespace so it builds alongside its siblings and its type names resolve cleanly.

This file declares itself under Autodesk.Catalyst.Talrerex.PlugIns.StoryboardEditor.Objects, while sibling files already use Autodesk.Catalyst.Novastar.PlugIns.StoryboardEditor. It also imports Interfaces.Core.Singletons as a namespace. Elsewhere that same member is now pulled in with "using static", which suggests Singletons is a type rather than a namespace. I switch this file to the static form and move the namespace to Novastar.Objects. Callers that referenced the Talrerex name probably need a look too.

Opening both Interfaces.Actions and Framework.Objects makes the simple names Action and Application ambiguous. Action can clash with System.Action if System is imported, and Application may clash with another Application type. The new ContextMenuActionSource avoids this by fully qualifying Action. Here I prefer using-aliases, so the body keeps its short names unchanged. The check is that the project compiles with no ambiguous-reference errors and that types in this namespace resolve from the Novastar plug-in code.